The scratch-pad form has been renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Every screen that opens it still refers to the old class name, so those callers no longer compile. They need to open the same form under its new name, with behaviour unchanged.

This handler splits the control's tag into form code, field code, caption, mask and parent id. It constructs the scratch pad with "mi" and those five values and shows it as a modal dialog. If gblnNeedToCallCalculation is set afterwards, it runs CalculateRefundMeter and then LoadStoredValues. Nothing about that flow needs to change, only the type it names. The local variable also carries the old class name, so I rename it to match the new class. That keeps it consistent with the other call sites that used the same pattern.

I keep the unqualified form here because this file already resolves the type without TalviRel. Other screens qualify it with NorsaVo.TalviRel or TalviRel, and each keeps its own style. Every reference to the old name across the solution must go, including any I have not opened yet. A clean build is the real check. A small test could still confirm that the recalculation runs only when the flag is true.